Image files attached to a realty listing are deleted only when they sit inside the poster's /o/{userid}/ upload folder, but this check is coded differently across pages. It should give the same answer everywhere, regardless of letter case or trailing separators.

When a listing is deleted, each stored image path that passes the extension regex goes through Server.MapPath. The file is then deleted only if Path.GetFullPath(path).StartsWith(Server.MapPath("/o/" + userid + "/")) holds. The folder side is never run through GetFullPath. The comparison is the default StartsWith, which is case-sensitive. It also depends on MapPath keeping the trailing separator. Other pages repeat the same idea with small differences: one log viewer appends the separator and ignores case, and the stored-procedure page ignores case but does not append the separator. The upload page already has a private IsInsideFolder that fully resolves both sides, trims separators, adds exactly one separator, and compares ordinally without case.

I want to move that helper into WebUti's FileUtil as a public static method and call it here and at the other call sites. Patching each StartsWith in place would keep the copies drifting apart. A test should pin down four cases. A differently cased path inside the folder counts as inside. A sibling such as /o/12/ does not match /o/123/. A path with ".." segments resolves before the comparison. A folder with or without a trailing slash behaves the same.